Exporting the 주간학습(줄) tab to a Hangul document (data/prt_db2/weektable2j) does not put each lesson's unit text in its own cell. The week's rows should come out correctly: the morning row, one row per lesson with subject, unit and lesson text, and each day merged down its rows.

The exporter keeps two separator fields, weekc and weekc2. weekc2 is the separator the unit/lesson text is split on, but it starts as an empty string. Splitting on nothing probably leaves the combined text whole, so the unit (the ssub stored for the lesson) never lands in its own cell. The fix is to initialise weekc2 to "ノ", the character the text is actually joined with. Special-casing the split at each use site would also work, but one initial value keeps every split consistent. I still need to check that nothing depends on weekc2 being empty and that "ノ" never appears in ordinary lesson text.

The test puts 국어 in slot 0 and 수학 in slot 1, selects tab index 1 and exports. Row 3 column 0 must contain "(월)" with RowSpan 4, which pins the day merge. Row 4 must read 국어 in column 1, and column 3 must equal the ssub from sj2.mdb table 국 for the sgno in arranow[0]. Row 5 must read 수학, which pins the one-row-per-lesson order.